The watermark UI hardcodes its own validation limits: the rename dialog caps names at 64 characters, and the offset sliders use ±228600 microns. These can drift from the limits the shared watermark model enforces. The UI should take its limits from that shared source so both always agree.

Right now the rename handler builds a RenameDialog with a literal 64 as the maximum name length. The view model also passes raw -228600 and 228600 micron values to WatermarkViewUtils for the vertical and horizontal offset ranges. These literals copy rules that belong to the common watermark layer, so if the property definitions there change, the editor will quietly accept or reject the wrong values. The fix is to read the bounds from the property types in Tortadex.Common.WatermarkManagement.Properties. That means WatermarkTicketDisplayName.MaxLength here, and the Minimum and Maximum of the vertical and horizontal offset types in the view model. Both files need the new using directive.

I'm choosing not to add local named constants in the UI, because that would still duplicate the source of truth. I still need to confirm that MaxLength has the type RenameDialog expects. I also need to confirm that Minimum and Maximum are in microns, matching what the conversion helpers take. A test should pin the dialog limit to MaxLength, and check that the inch and millimetre ranges match the converted property bounds.